Heroes that are neither the starting hero nor IronFaceMan start in an extra "may be bought" state, so there are two kinds of not-owned hero. A hero should be either not owned, owned or equipped. Any hero that is not owned yet should be buyable, and tests should expect the plain not-owned state.

Today RoleRunningInfoBase starts BHSon at EQUIP, IronFaceMan at UNACTIVE and every other hero at UNLOCK. UnlockHero only proceeds when the state is exactly UNLOCK, so a hero sitting in UNACTIVE can never be bought. The purchase gate and the starting state are both built around this middle state, and it no longer means anything. I am collapsing it: every hero except BHSon starts UNACTIVE. UnlockHero then refuses only when the state is ACTIVE or beyond, which I express as >= ACTIVE. That way, on top of the currency check, the gate depends only on whether the hero is owned, not on a list of buyable states. I also reword the enum and UnlockHero summaries.

One edge case needs a look. Saved states are read through LocalInfoLogic with the start value as the default, so a stored UNLOCK value probably still loads. It would pass the new check if it orders below ACTIVE in the enum. In CoreTest, the failed purchase of BHMother with too little gold should now leave it UNACTIVE. The test should keep pinning down that gold stays at 100 and that the purchase is refused without enough currency.